The header parsers that read on-disk HFS and HFS+ structures (fork data, extents, B-tree node descriptors, volume headers) call endian helpers with meaningless one-letter names such as B and c. Nobody reading a parser can tell that a value is being byte-swapped from big-endian or that a timestamp is being converted from HFS time, and that makes these parsers hard to review and easy to get wrong. The helpers should have descriptive names, and every caller should use them, with no change in what gets parsed.

In this file, ForkData, Extent2 and BTreeRecordHeader each read fields with BitConverter and pass the result to EndianConverter.B. That call is used for ushort, uint and ulong values, so B is probably an overload set that reverses byte order for each width. The on-disk data is big-endian, which is why every multi-byte field goes through it. Single-byte fields such as NodeKind and NodeHeight are read directly and need nothing. The name B says none of this. In the volume header parsers, the nested EndianConverter.c(EndianConverter.B(...)) form is even harder to read, because there is nothing to show that c turns an HFS timestamp into a date.

I'm renaming B to Swap and c to FromHfsTime. These are pure renames. Offsets, field widths and the order of reads stay exactly as they are, so the parsed values cannot change. I considered renaming by width, such as SwapUInt32, and dropped it: overload resolution already picks the right width, and keeping one name keeps the call sites short and consistent. The same cleanup reaches other odd names in the volume code, such as A becoming SetPartitionType, f becoming GetStartOffset, and the reader's B and A becoming Seek and Read. Every caller in the project still needs a check so that none of the old names remain.

No behaviour changes, so the existing parsing tests should be enough. A useful test parses a known big-endian buffer into ForkData, Extent2 and BTreeRecordHeader and checks LogicalSize, TotalBlocks, StartBlock, BlockCount, RecordCount and NodeId. A second test checks that a known HFS timestamp converts to the expected date, so the conversion is pinned down after the rename.